Designers can only play the game from its start-up scene. They want to open a single scene by name, such as a sandbox room or the title screen, and play it directly with the game booted. On the title screen, a debug key should reload the title scene so changes can be checked quickly.

Right now each scene group calls EngineLoop.RegisterScene straight from its own partial file, the title scene included. Start always loads StartUpScene, and nothing keeps track of which scenes exist. To let Start open any scene by name, and wrap that scene so the App gets built first, the host needs its own record of scene builders. So in the menu file I route the title registration through the host's RegisterScene helper and not EngineLoop's. I do the same in the stage-select and stage files, so every scene ends up in that record. If one group skips the helper, its scene would still load through EngineLoop but could not be opened by name.

The title screen also needs the debug reload. In BuildTitleScene I add a TestKoreographyTitleScreenManager child named "TitleScreenManager" under the engine object, and per its comment pressing R reloads the title scene. A test should open scenes by name and check that the App exists and that the active scene is the one asked for. An unknown name should throw and list the registered scenes.